The activation gate opens its licence window through a type in a namespace whose class, field and method names are unclear. No one can tell which text fills which part of the window or what the two static checks mean. It should use a readable activation dialog instead, and keep the gate's behaviour exactly as it is today.

Today ShowWindow builds an `l` and fills seven unclear fields, dc through di, with the install directory, product, edition, activation key, version, contact and machine id. It then calls dw and reads dk or the static du into licensed before calling Show. The one-time check asks the static dv or du first and only opens the window when both are false. I am moving the gate onto a readable dialog class in its own Forms namespace and changing the gate's using line, ShowWindow and the one-time check. The alternative would be to leave `l` in place and add comments, but the names would still say nothing.

The order has to stay the same: fill the fields, refresh the text, store the result, then Show, as the existing comment requires. Each gate value must go into the same slot it fills now, even where the dialog's field name differs from the gate's variable name. A test should confirm that when the service cannot be reached, the gated indicator stays empty and a refusal notice appears without blocking.